The puzzle mini-games, where the player drags part names onto the recorder or guitar picture, cannot be built or played in the test harness. No scene builder exists for "PuzzleGame" or "GuitarPuzzleGame", so nothing checks that dragging works. We want both puzzles to be buildable in tests. The test should show that a part dropped on the wrong place is marked wrong without the success sound, that a part dropped on its own place snaps there and is marked right, and that pressing Continue partway through scores only the share of parts placed. This matters because players are scored on it.

The mini-game tests exercise the scenes that have builders, such as CupGame and the VU meter games. The two puzzle games have no builder, so PuzzleGame's drag, snap and scoring logic never runs under test. I am adding a shared Puzzle builder with the instrument and part names as parameters. Each part name is a drawn object on the left with a TextMesh, a BoxCollider and the DraggyThingy layer, and it is paired with a place drawn on the right at the same height. The success and failure materials are named PlaceRight and PlaceWrong so a test can read the outcome from the destination's material name.

For the test I am driving real mouse input, not setting positions directly. The helper moves the mouse in small lerped steps from the part's screen position to a point a little off the destination's centre, then releases. The small offset matters: if snapping required an exact drop, a drag ending off-centre would fail. So the assertion is that the target ends at the destination's position shifted by -0.001 on z, meaning it sits just in front of the place. The first case drops piece 0 onto piece 1's place. I expect PlaceWrong there and no happyBellSound.

After every part is placed correctly, there should be exactly one bell per piece and a cheer at the end. For scoring, the guitar puzzle has six parts. I place three and press Continue, and expect "Count: 3 of 6" and a score of 0.5 with no cheer, because the game was not finished. That run needs the GuitarLesson build and its first-time pref. The test uses a Count helper, which probably already exists in this class and still needs a check. Other PuzzleGame changes, if any, still need a look.